Some local variable names in the WinBle toy code say the wrong thing about what they hold. In the shake feedback handler, the value scaled by 5 and sent as a shake level is called `type`. In the Solace Pro command builder, the value written into the speed byte is called `strokeLow`, even though the command object also has a real `strokeLow` field that goes into the next byte. Readers easily mix the two up. Please rename these locals so each name matches its meaning, and keep the bytes sent and the feedback values exactly the same.

In the shake branch of the feedback parsing, the code multiplies `temp[1]` by 5 and passes the result as the last argument of `feedback[id].Invoke` with `BrilenorDataReportingEventType.SHAKE`. It is a magnitude, not a type. Calling it `type` next to a separate `eventType` variable suggests it picks the kind of event, which it does not. I'll rename it to `level`. Nothing else in that block reads it, and the `k3` handling that fires `SHAKE_TIMES` does not change.

The Solace Pro builder is worse. The local `strokeLow` starts at 0. It takes either the VIBTATE command value times 5, or `positionCommand.value`, or the thrust value times 5. It is then clamped so that values `<= 0` become 0 and values `>= 100` become 100, and it is written to `cmd[5]`, which the comment marks as speed. On the very next line, `positionCommand.strokeLow` is written to `cmd[6]` as the start of the comfort range. Having a local and a field with the same name but different meanings is a maintenance trap. Someone could easily swap them, or "fix" one by editing the other. Renaming the local to `speed` fixes that. The string local `SolacePro` also reads like a type name, so I'll call it `text`.

I'm keeping this to a rename only. I won't restructure the clamp, touch the encoding, or change the value selection logic, because any behavioural change would go beyond what is wanted. The clamping bounds, the ISO-8859-1 conversion, and the arguments to `Write` all stay the same. Only the variable names change.

Since these are method-local names, no other code depends on them, and nothing outside these methods needs to change. I still need to check that I catch every use in each method, including the assignment in the thrust `else` branch and the final `Write` call. A test, if I add one, should capture the exact nine-byte FLVS frame for a few inputs: a vibrate value, a position-only value, a thrust value, and values past both clamp bounds. It should also capture the shake feedback arguments, so any accidental change to the scaling shows up.